The win/lose menu script builds the PlayerPrefs star key for the current level, and a few other scripts build strings, through a Boo runtime helper for string concatenation. This ties plain C# scripts to the Boo.Lang.Runtime assembly for something C# already does, and it makes the key-building code harder to read. The wanted outcome: these scripts no longer depend on Boo.Lang.Runtime, and they store and read exactly the same star keys and display the same text as before.

In winLoseMenuScript, each branch that awards stars builds the key from PlayerPrefs.GetString("currentLevel") followed by "stars". It does this with RuntimeServices.op_Addition and then calls GetInt or SetInt on that key. The perfect branch, where coins equals coinsCollected, sets 3 without any check. The other two branches only raise a stored value when it is below 2 or below 1. The Boo using directive is in the file only for these calls. Other scripts such as levelSelectionMenuGS and fps use the same helper and are being cleaned up alongside this one.

The fix is to swap each op_Addition(a, b) for ordinary C# string concatenation and remove the using Boo.Lang.Runtime directive. I am not adding a helper method for the key, because that would change more than this needs. In this file both operands are already strings, so concatenation gives the same string the helper produced. That keeps the existing saved star values valid. The star-award logic stays as it is: the comparisons, thresholds and iTween calls do not change. There is one edge case. If "currentLevel" was never set, GetString returns an empty string, so the key becomes plain "stars", which is the same key the helper would build.

After this, I should search the project for any remaining RuntimeServices references. If none are left, the Boo assembly may be removable, but that needs checking. A test should finish a level with all coins, with at least half the coins, and with fewer than half. Each time it should check that "<currentLevel>stars" holds 3, 2 or 1 and is never lowered, and that the level selection screen still totals these stars.